The country and pin-code lookups in the Masters client reach the same helpers service client under several different names. Setup uses `client`, the click handlers use `OtherSrvClient`, validation uses `Helpers`, the completion handlers use `HelpersClient`, and teardown uses `helpersClient`. Because of this, it is unclear whether subscriptions, async calls and cleanup all target the one proxy created at load. Every place should refer to that single instance under one consistent name.

Right now the teardown block aborts `helpersClient`, unsubscribes `Helpers_GetCountryListCompleted` and `Helpers_GetPinCodelistCompleted` from it, and sets it to null. The loaded handler creates the proxy through `ServiceFactory.GetHelpersSrvClient()` and stores it in `client`. The lookup and validation paths attach handlers and call `GetCountryListAsync` and `GetPinCodelistAsync` on `OtherSrvClient` or `Helpers`. The one-shot completion handlers detach from `HelpersClient`. With that many names, teardown may abort or unsubscribe from a different object than the one the requests ran on, or from one that was never assigned. It is hard to reason about either way.

I'll settle on one field, `serviceClient`, and route every site through it: creation, the per-request `+=`, the self-detaching `-=` inside the handlers, the async calls, and the abort/unsubscribe/null sequence in teardown. The alternative would be keeping one of the existing names and aliasing the others, but that keeps the confusion alive. Teardown has to stay in the same order: abort first, then detach, then null, so the null check skips later calls. The other names probably need removing once nothing uses them, and that still needs a check. A test should confirm that a lookup after load raises its completion exactly once, and that after teardown the handlers are detached and the field is null.